The buffer-management helpers (array sizing, filling, copying, constant multiplication) live under the math utilities, so a reader cannot tell them apart from actual numerical routines. Give them a home named for what they do, and have every raster and GDAL caller use it consistently.

In this file two calls reach into Utility.Math for pure buffer plumbing. One is EnsureArraySize, which sizes outData to raster.CellCount before a weighted combine. The other is ArraySetAll, which presets outputBuffer to noDataValue before WarpData runs on each tile. Neither does math. They manage arrays. I am grouping these helpers under a Utility.Buffers class. Splitting them out is cleaner than leaving aliases in Math, because a second route to the same function only keeps the confusion alive. ArrayMultiplyAll is also renamed to MultiplyConstant, since it is buffer scaling and the new class name already says "buffer".

Behaviour should be unchanged, including both ArraySetAll forms: the ref overload that takes a count and the one that fills in place. Every caller across the raster, resampler, time-series and GDAL reader code has to move in the same change, or the build breaks. I still need to grep for any remaining Utility.Math buffer calls. Existing tests should pass as they are. A small test should pin down that EnsureArraySize grows a null or short buffer, and that ArraySetAll fills every element.